The shooting tests drive the finger and inspect the aim preview in their own way, apart from the shared game host that every other test uses. They send pointer events to the shot area themselves and count preview dots by reaching into the trajectory component's private containers, and the power-up tests borrow those helpers. The wanted outcome is that holding, releasing and reading the preview all go through the host and its text description of the screen, the same way a player would see it. The tests should also pin down that the shoot helper option is off on a fresh install.

Right now ShootingTests carries three helpers of its own. Hold presses on the ShotArea at 35% of the screen width and half its height, then sends drags over GameHost.DragMoveFrames plus GameHost.DragHoldFrames plus one frames and returns the finger position. In effect it is GameHost.Drag with the release left out. Release sends a pointer up at that position and runs one frame. Dots walks a path container and counts the dots whose SpriteRenderer is enabled and has alpha above zero, and PreviewDots feeds it the private mainTrajectoryPointContainer, fetched through Kit.Field. PowerUpTests calls ShootingTests.Hold, Dots and Release directly, and also pulls secondaryTrajectoryPointContainers out by reflection.

The trouble is that this is a second input path and a second way of seeing the preview. GameHost already has Draw and Release, and GameHost.Screen already prints the preview as a line like "preview MainTrajectoryPointsContainer: 10 dots from (2.0, 1.3)", which the last test in this file asserts on. So the same fact is checked two ways. A tweak to how the host draws, for example its frame counts or start point, would only reach the tests that use the host. Reading private fields also ties the tests to field names instead of to what appears on screen. I want a single path, so I am deleting the local helpers and the EventSystem and MobileJoyPad imports that only they needed.

The obvious alternative is to move Hold and Dots into GameHost and keep counting sprites. I would rather lean on the text report, because that is what the newer tests already read and it keeps the assertions at the player's level. The old counting rule has to carry over exactly: a dot counts only if it is enabled and not fully transparent, and a path with no such dots must print no preview line at all. That matters because "Equal(0, PreviewDots())" becomes "DoesNotContain(Preview, …)". I will put the common prefix in a Preview constant. The Contains checks stay unambiguous because each count sits between ": " and " dots".

A few cases need care. GameHost.Release takes no position, so the host has to remember where the finger is from Draw. The two high shots in the guard test become plain GameHost.Drag calls, which should be the same gesture since Hold was Drag without its release. In the shot-delay test I poll the preview once per frame, so I want a narrower bow-only report from GameHost (Bow) rather than the whole screen. I still need to confirm that report exists or add it, with the same preview lines as Screen. Under MultipleShot the report must list SecondaryTrajectoryPointsContainer1 and 2 by those names.

Other things change with this. PowerUpTests loses its calls into ShootingTests and asserts on the three named preview lines instead of the reflected list. The Guide test still fetches the main path by Kit.Field to check each dot's alpha against baseTrajectoryPointAlpha, so that one reflection stays for now.

The tests should pin down a few things. A full draw shows predictionPointsNumber dots, and a release clears the preview and leaves one arrow. A short pull shows no preview and fires nothing. A held draw waits out nottMinDelayBetweenShots before the preview appears. There is also a new check on the first draw: a fresh install's screen does not mention "shoot helper", since that option is off by default. The screen report probably needs to mention the helper when it is on, which I will check so the negative assertion means something.